The blocking scripting commands (FixInvertedBlocks, SaveBlocking, ComputeBlockingMesh, CheckFixBlocks, DragBlockVertex, MatchBlockVertex, RevolveBlockFaces and others) validate their selection arguments through the CommandDescription namespace. They should use the current selection-validation attribute instead, with the same messages and rules, so the commands stop depending on that namespace.

Right now each command class imports OblaLio.Api.V23.Scripting.CommandDescription only so it can put [SelectionValidation2(...)] on its static Execute method. The attribute takes the command name and the parameter name, with validSelectionType = Private.AllSelectTypes, the Properties.Resources type, a validationDescription key and errorKey "ScriptSelectionError". C# resolves [SelectionValidation2] only to a type named SelectionValidation2 or SelectionValidation2Attribute. The attribute class I want is SelectionValidationAttribute2, and the suffix rule cannot reach it from the short form, so I have to write its full name. Once that is done, the CommandDescription import has no other use in these files, and I drop it. That last point still needs a quick check per file.

The arguments stay exactly as they are, so the localized descriptions and error keys do not change. MatchBlockVertex and RevolveBlockFaces put two instances on one method, so the attribute has to allow multiple uses. SelectionValidationAttribute2 also has to resolve from the usings that remain, and I'll check that it does. The remaining command files need the same edit. A test should reflect over each Execute method and confirm the attribute is present with the same command name, parameter name, description key and error key as before, including both instances where a method has two.